The UI tests that drive modal windows (file dialogs and message boxes) each carry their own copy of the code that finds a modal window and answers it, and the copies have drifted apart. The skin tests still answer a dialog the moment it appears and give up after that one try, which is the pattern known to hang Mono's file dialog while it is still listing its folder. Every test should answer modal windows the same proven way, so the skin menu and image-picking tests run reliably and there is one place to fix it.

Today the skin tests keep a private set of helpers: a reflection `Field` that reads a non-public instance field as an object, `WhenModal`, which starts a Windows Forms timer at a 50 ms interval and hands the first modal form it finds to an answer callback, plus `Descendants`, `FileName` and `Answer`. Each test calls `WhenModal` first and then performs the click that opens the dialog, as two separate statements. The dictionary tests and the editor tests each have their own version of the same ideas, with small differences in binding flags and in how the file name box is found.

The weak point is `WhenModal`. It answers on the very first tick that sees a modal form, and the dictionary tests already note that Mono's file dialog hangs if it is accepted while it still lists its folder. It also disposes its timer before answering, so if the answer throws or the window does not close, nobody tries again. And if no dialog ever shows, the timer is never disposed and keeps ticking into later tests. The dictionary tests already solved this with a click-and-answer helper: a 300 ms timer that only answers a visible modal window once it has been seen on a previous tick, retries each tick until the window is gone, ignores `InvalidOperationException` from a window closing underneath it, and is disposed by a `using` block once the click returns.

So I would lift that proven helper into the shared `TestEnv` class rather than patch `WhenModal` in place, and make it general: instead of tying it to clicking a named button, it takes the answer and an action that opens the window. That one shape covers clicking a menu item, raising `OnClick` on a picture box, and clicking a user-control button. Because the opening call is modal, it blocks until the dialog closes, so disposing the timer right after it returns is correct and nothing keeps running afterwards. `Descendants`, `Answer` and `FileName` move alongside it, and `Field` becomes a generic `Field<T>` that searches public and non-public fields, which also covers the editor tests' looser lookup.

In this file, every `WhenModal(...)` followed by a click becomes `Answering(answer, () => click)`: the save-as and load menu items, the two exit prompts answered No and then Yes, and the up-image picture boxes on the keyboard and actual-key panels. The context menu lookup uses `Field<ContextMenuStrip>`. The local helper copies go away. This file calls the shared helpers unqualified, so it still needs a look to make sure they are in scope, probably through `using static PRIVOLIA.Tests.TestEnv` as the dictionary tests do; the now-unused `System.Reflection` import can likely go too. The dictionary tests switch from their local click overload to `Answering` with their plain `Click`, and the editor tests move to `TestEnv.Field` and drop `AnswerFileDialog`.

Edge cases: a dialog is now answered at the earliest about one tick after it is first seen rather than on the first tick, so each dialog costs some extra time, which is acceptable for reliability. If the answer throws something other than `InvalidOperationException`, it would surface from the tick handler, as before. `Answer` with `Single` still expects exactly one button whose text, without ampersands, matches the result name, so message boxes must keep standard button labels. `FileName` still picks the first plain drop-down `ComboBox`, as the skin and dictionary copies did.

No new tests are needed; the existing assertions pin the behaviour: the saved file exists, loading restores the keyboard name to "Default", answering No leaves the exit flag false while Yes sets it, and the chosen images land on the renderers. They should run without hanging.